When the player character stops and then starts walking again, it does not start from rest. It picks up the acceleration left over from the last movement. How far a given press of a direction carries the player therefore depends on what the player did just before. Every new movement should accelerate from a standstill, so that walking is the same every time. The scripted story walkthroughs, which steer by holding directions for set times, must still reach the same characters, doors and scenes.

Right now both the stop routine and MoveDecel zero the rigidbody velocity and set the state to MovementState.STOP. They leave m_transitionTime and m_transitionSpeed as they were. The next movement then resumes the ramp partway up, so a short hold right after a previous walk covers more ground than the same hold from rest. I'll reset both fields to zero in both stopping paths. Stopping is the one place every movement ends, and clearing the ramp there means the next start always begins from zero. Both paths need it. If only one does it, the behaviour still depends on how the character came to a halt.

The scripted tests were tuned to the old carried-over speed. Now each hold probably starts from rest, even between chained holds with different directions, so each one falls slightly short. In this file that means the approach to Lucas ("hold DOWN 0.5" in both places) and every segment of the rich-quarter walk get about a tenth of a second more: UP 0.5, LEFT 3.9, UP 2.1, UP+LEFT 1.6. The walkthroughs in the other test files need the same kind of small extension. The tests should keep pinning the outcomes rather than the timings. Lucas's greeting text must appear, the walk must end in "Rich_a1" with lucas_paseo_rico_conteo at 2, the "Back already?" line must follow, and no exceptions may be raised.